The Android app no longer builds against the current Telladex shared library. In that library, `BLEManager` is now reached as a static import and the temperature unit member is spelled `CELSIUS`. The thermometer view and the other app screens need to compile again against those names. The Celsius/Fahrenheit behaviour must not change.

This thermometer view imports `Telladex.Communication.BLEManager` as a namespace. When it sets up its scale labels, it checks whether `TelladexRepository.Instance.TemperatureType` equals `TemperatureUnit.Unit.Celsius`. If it does, it picks `START_CELSIUS` and `END_CELSIUS` as the first and last temperatures. In the updated shared code, `BLEManager` is probably a type whose members are pulled in through `using static`, and the enum member is `CELSIUS`. So both the import and the comparison fail to compile. I'll change the import to `using static Telladex.Communication.BLEManager` and compare against `CELSIUS`. I'll keep the int casts as they are, so the comparison logic itself stays the same.

This is not a one-file fix. The same rename runs through the sibling files: the cook-temperature formatting, the slider setup, and the callback. Other renames come along with it: `JSONDownload` and `Texts` as static imports, fully qualified `Telladex.Core` references, and new dialog argument names. A test should confirm that a Celsius setting still gives the Celsius scale bounds and anything else gives the non-Celsius bounds.